The forms API expects callers to pass the engine's internal form name, but the engine names every form "B" plus its id, so form 10 is stored as "B10". A caller who passes the plain id "10" finds no form: lookups, creation and address building all miss it. String paths carry the "B" name, so the id read back from a path is "B10" rather than "10". Callers should be able to work only with plain form ids, in and out. There is also no way to list a form's instance numbers within a root, and that is needed.

Right now GetForm hands the Form string straight to Engine.getFormIndex, and CreateForm hands it straight to Engine.createForm. Both work only if the caller already knows the engine's naming. GetFormIdFromPath returns the second token of the path unchanged, and in an engine path that token is the "B…" form name. So the API mixes two spellings of the same thing: ids going in and names coming out. Callers such as the address factory's NewFromNames and the Cyvevia address code also call getFormIndex directly with the raw id.

I want one place that owns the convention. That means a constant for the "B" prefix, GetFormName to build the name from an id, and GetFormIdFromName to strip it off again. Every call into the engine then goes through GetFormName, and GetFormIdFromPath goes through GetFormIdFromName. I could instead teach the engine's getFormIndex to accept bare ids. But that changes engine behaviour for everyone who relies on the name, and it would not fix the id read back from paths. Keeping the mapping at the API boundary is simpler.

Edge cases for GetFormIdFromName: a null name should give an empty string. A name without the prefix is returned unchanged, so anything that is not an engine form name passes through as it is. The prefix test should use ordinal comparison so culture rules play no part. Outside this unit, NewFromNames has to build both its string path and its getFormIndex call with GetFormName, and the Cyvevia address code needs the same fix. The instance-list object can now fill in a FormId from the engine node's name. I should grep for any other direct getFormIndex or createForm calls that pass ids.

For the missing listing, I'll add ListOfFormInstance. It clears the caller's TDelfInstanceList and adds each instance the form has in the root, using F.instancesOf(Root). The summary promises lowest first, which depends on how instancesOf orders them, so I still need to check that. An unknown form should leave the list empty. Tests should pin down the round trip between GetFormName and GetFormIdFromName. They should check that GetFormIdFromPath of a "root B10 instance" path gives "10", that CreateForm and FormExists work with plain ids, and that ListOfFormInstance returns the created instances and clears any stale content first.